Inspectorate codes are stored as text, so comparing an application's numeric inspectorate against the current user's inspectorate needs conversions everywhere. The current inspectorate's code should be numeric. The owners' list form should also remember the last owner picked, so other screens can reuse that choice.

Right now the static `Current` class exposes `InspectorateCode` as a String. It returns null when no `Inspectorate` is set and otherwise `Inspectorate.Code`. `Inspectorate.Code` is becoming Int32. The new claims-commission register filters rows with `x.Inspectorate == code`, and the inspectorate picker hands back an Int32 code. So the property has to become Int32. With no inspectorate it returns 0 instead of null, which matches how `Inspector_Id` and `Inspectorate_Id` already fall back to 0. Keeping a String and parsing it in each caller would scatter conversions, and a nullable int would not fit that pattern.

I also need somewhere to keep the owner last chosen in the owners' list form. A static `SelectedPersonInPersonDataForm` typed as Object fits here, because the person type probably lives in a layer this assembly doesn't reference. Every existing reader of `InspectorateCode` still needs a look: string comparisons, concatenation and null checks will break or change meaning. A test should pin down that the property is 0 without an inspectorate and equals the code otherwise.